Text lookups pick a line by its row position in each language's text sheet, so a header row, a reordered row or a gap shifts every line after it. Sheets should carry an explicit line number beside each text, lookups should use it, and unknown numbers should return empty text.

Today GetLine reloads the sheet for the selected language whenever it differs from the cached one. It stores the rows in a jagged array and returns lines[lineNo][0]. Only the bounds check gives empty text for a number out of range. Because the number is just a row index, the sheet can't have a header, and adding or removing a row silently relabels the rest. Screens built with fixed line numbers, like the help and worksheet labels, depend on those row positions. I'll read two columns and skip one header row. The exact meaning of the ReadSheet arguments needs a check. Each row's first cell becomes a key and its second the text, stored in a static dictionary. I look it up with lineNo.ToString() and use TryGetValue so a missing id still gives an empty string.

The dictionary must be cleared when the language changes, or lines from the old language would survive. A duplicate id means the last row wins. An id written with padding such as a leading zero won't match. The text sheets for every language need the id column and header, and that still needs a look. A test should check lookup by id rather than position, empty text for a missing id, and that switching language drops the old entries.